Both routines that deal with a line the item grid has begun under Mono, the one that drops such a line and the one that marks it, look up the same private field of DataGridView by reflection every time they run. The lookup is duplicated, the routines run often while the user moves through the grid, and its result never changes during the program's life. The lookup should happen once and be shared by both routines. Behaviour under Mono and under .NET must stay exactly as it is.

Today _OpustiZacetoPostavko and _OznaciZacetoPostavko each start by calling GetType(DataGridView).GetField("new_row_editing", NonPublic Or Instance) into a local _objZacetaVrstica. If that is Nothing, as under .NET, they exit at once. Otherwise the first reads the flag on _objPostavkeDGV and the second clears add_pending on the BindingSource and sets the flag to True. The FieldInfo depends only on the DataGridView type, so both routines repeat the same lookup and get the same answer every time, and the lookup runs on each call.

I intend to hoist it into a Private Shared ReadOnly field named _objZacetaVrstica, initialised once per type. Keeping the same name lets the rest of both bodies stay untouched, including the Is Nothing guard that still distinguishes .NET from Mono. The field gets a short summary that points to _OpustiZacetoPostavko's comment for the full story. I thought about caching the add_pending lookup the same way, but that would widen a change I want to keep small. It also touches a different type, so I leave it inline for now.

Shared initialisation cannot fail here, because GetField returns Nothing rather than throwing when the field is missing. The .NET path therefore behaves the same as before. Nothing else should need to change, but I still need to check that no other member of this partial class already uses the name _objZacetaVrstica. A test should pin down that under .NET both routines still return without effect. Under Mono, marking a line and then dropping it should still restore the table's lines and the grid's row for a new line.